In Managing Forfait, choosing a project and pressing "Project selected" (Command2) should store its pending debit note and keep it. Today the note is wiped right after it is saved, so a forfait charge is lost. For example, 10% of 1000 spent should leave a note of 100.

Command2_Click calls Memorizza_notaDebito, which writes a note with IDNota 0 and no DataNotaDebito. It then hands off to Command24_Click. That handler clears NoteDiDebito plus NomePc and then deletes from notedidebito every row where DataNotaDebito IS NULL and IDNota = 0. That is exactly the note just written, so the selected project's pending note disappears. The comment above that delete already says so and already says Ricalcola has the same steps without the delete. The fix is to have Command2_Click call Ricalcola and then Ridimensiona instead of going through Command24_Click. I am assuming Ridimensiona is the remaining part of what Command24 does after recalculating, and I still need to check that. I do not want to remove the delete from Command24_Click, because the summary button probably relies on it to clear stale pending notes.

The comment by the delete then needs to lose its reference to Command2_Click. A test should run Command24 first, then select a project that has a 10% forfait account and 1000 spent, and press Command2. It should check that no message appears and that one pending note of 100 on the forfait account remains in notedidebito.